Importing recipes through AddRecipes in the SQLite data layer is broken. The DAL does not build cleanly: the class is split across several files, the information-level status type it logs with does not match the others, and the Utils name is ambiguous. When it does run, recipe pairings are written into the recipe-category table. A recipe that fails to insert is reported as a success. Servings are bound as whole numbers. I want imports to store pairings in the right place, report failures as failures, and keep fractional servings, so callers and logs can be trusted.

AddRecipes prepares several statements up front and re-binds their parameters for each recipe. The pairing statement's text inserts Item1ID, Item1Type, Item2ID and Item2Type into RecipeCategories. That table is the one the category statement fills with a CategoryID, so pairings land in the wrong table or the insert fails. It should target Pairings. In the failure branch, the code logs a warning with the message and then sets result.Status to AddRecipeResult.ResultStatus.Success. Callers reading the returned list cannot tell a failed recipe from an added one, so that branch must set Failure.

Servings is seeded with AddWithValue("@Servings", 0). The parameter's type is inferred from that seed value, so it starts as an integer. Seeding 0.0 keeps it a floating-point parameter for the real values assigned later, which may be fractional. The same seeding pattern is being fixed for quantities, prices and nutrient amounts elsewhere in the DAL. I am not touching @Rating, which is probably a genuine integer.

The build problems come from the same pass. The success log uses StatusMessageType.Information, while the sibling DAL code is moving to StatusMessageType.Status, so I am switching this file to match. SqLiteDal is declared in more than one file, so this declaration must be partial. The other declarations probably need partial as well, and I still need to check them. Utils is probably ambiguous between PelteDex.Core and another imported namespace, likely Galrador. Aliasing Utils to PelteDex.Core.Utils settles it without renaming every call site, and it is the same alias being added to the nutrient file.

A test should import a batch where one recipe fails, for example a duplicate. It should assert that this result is Failure with the warning message, and that the others are Success and logged at Status level. It should also check that pairing rows appear in Pairings and not in RecipeCategories, and that a fractional servings value round-trips unchanged.